Table links have three problems. A copied table link shares its cached table with the original, so resolving one can change what the other sees. After deserialization a table link has no table cache and fails when used. Short-name table links are not reported as table references. Each link should keep its own cache, survive deserialization, and always count as a table reference.

The copy constructor of VTableLink reuses iRhs.mpTable when it exists. That means two independent links point to the same ThreadLocal<VTable>. Whatever the copy resolves or caches ends up in the source, and the other way round. Each copy needs its own fresh ThreadLocal, and the cloned link resolves the table again when it is asked. The field is also marked [NonSerialized], so after deserialization it is null. Field initializers and constructors do not run during deserialization, so the right place to rebuild it is an [OnDeserialized] callback. That needs System.Runtime.Serialization. I'll give the callback a private, type-specific name so it doesn't collide with callbacks in base classes. IsTableRef currently returns mpLink.IsOdxlink(), which is false for short-name links. That is wrong: the type itself is a table reference whatever kind of link it uses, so it should return true.

Tests should check these things. A copied link gets a different mpTable instance from its source, and setting the cached table on one does not change the other. A serialize/deserialize round trip leaves mpTable non-null and usable. IsTableRef is true for both ID links and short-name links. mpTableCache is not marked [NonSerialized], so it is left alone here.